When a device is dragged so that both of its ears land on a rack's rails, the editor creates one connection per meeting point, so a single device and rack end up joined several times. The connection's direction is also backwards from how it is described: the point of the object being dragged becomes the source rather than the target. Dropping a moved object onto another should join each pair of objects exactly once, with the stationary object's point as the source and the moved object's point as the target, so that connection-driven behaviour stays predictable.

Today ConnectMovedTargets collects the connection points of every object outside the moved set into a list it calls targets. It then walks each moved object's points as the source and picks the first candidate that Meet accepts and that IsConnected says is not already joined. IsConnected only matches the exact pair of points in either order. So when a second point on the device meets a second rail point on the same rack, nothing stops another connection from being made. Because each new connection is added to View.Connections inside the loop, a test by object pair rather than by point pair is enough to block the duplicates.

I want IsConnected to compare the owners' RootDrawObject rather than the points themselves. Moved objects are flattened, and a placed symbol is made of child objects spread over layers, such as the front and side views. Two points that belong to different children of the same placed symbol must still count as the same object, so comparing the point's direct Owner would not be enough. I am also swapping the roles. The non-moved points become the sources, and each moved point becomes a target. The Connection is still built as (source, target), so it now matches the documented direction. DisconnectMovedTargets probably relies on which end belongs to the moved object, so I still need to check it against the new orientation. I also need to confirm that RootDrawObject is never null for the owner of a connection point.

Tests should pin down several things. Dragging a device whose two ears meet the rack's two rails must produce exactly one connection, while the side-view shift is still applied. Reporting of added and removed pairs should list the stationary object before the moved one. Undoing the drag must restore the original position with no connections, which depends on the drag command reconnecting on both Do and Undo.